Dialog buttons are sized through a shared button helper, but the call sites name the size argument inconsistently (`w`, `width`) and the click handler too (`onClick`). The value is also probably treated as a fixed width, so longer translated labels like "Cancel" may get clipped. Buttons should keep a consistent minimum size and widen to fit their text, with one naming used everywhere.

In PasswordDialog and PriceQtyDialog, the Cancel and Accent buttons are built with `Ui.Btn(..., w: 110)`. Other dialogs reach the same helper with `width:` and `onClick:`, and LicenseWindow uses `w:` through a bare `Btn`. So the helper's contract is unclear. The number probably acts as a hard width, which works for English but can cut off localized text. I want one signature where the number is a minimum width and the button can grow past it, and `click` is the handler name. A width of 0 then just means no minimum, which is what SupplierPicker wants for its text-sized buttons.

Named arguments bind by name, so every caller has to move to `minWidth:` (and `click:` where named) or it stops compiling. That covers these two dialogs, QuantityPrice, SupplierPicker and LicenseWindow, and probably others I still need to search for. The same clean-up touches `Numpad.For` in QuantityPrice. A test should check that a button given 110 is never narrower than 110, and that a long label makes it wider instead of clipping.